The ground tolerance for building footprints (half a unit above the lowest collider) is written as a bare literal in two places that must agree, and the ghost check uses a needless cast. I want this tidied so the threshold lives in one place, with behaviour unchanged.

Right now the footprint code takes the lowest collider bottom as `floor`. It seeds `footprint` from the first bounds whose `min.y` is below `floor + 0.5f`, then encapsulates every part that passes the same test. The two literals have to match, or the seed could differ from the set being merged. I'm pulling the value into a single named constant, `FootReach`, used in both comparisons. It has to hold 0.5 so the comment's "half a unit" stays true and footprints don't shift. The comparison stays strict less-than. A part whose bottom sits exactly at floor plus the reach is still excluded.

In the postfix, `!(bool)ghost` becomes `!ghost`. This is probably a Unity object, so the implicit bool operator already treats null and destroyed ghosts as false. Dropping the explicit cast keeps the early return the same. It is the same kind of cleanup as inlining `out var entry` in the cost lookup elsewhere.

A test should check that a collider whose bottom sits 0.4 above the floor widens the footprint and one at 0.6 does not. It should also check that a null or destroyed ghost still leaves the result untouched.